When a storyboard is stopped for a target, the target's animation state is paused and then dropped, but it is never disposed, so whatever it holds stays alive. Disposing the storyboard component also never runs the base component's disposal, so its Disposed event never fires. Stop should release the state it drops, and disposing the storyboard should finish the normal component teardown.

Today Stop looks up the target in `states`. If it finds a non-null `TargetState`, it calls `Begin` and then `Pause` on it. It then writes null under the key. The old state object just falls away without `Dispose`. Remove does dispose the state, so Stop is the odd one out. The fix is to call `state.Dispose()` right after `Pause`, still inside the non-null check. I keep the Begin/Pause order and the null entry, because `GetIsPaused` and `GetCurrentTime` rely on that entry to report paused and zero. I don't use Remove instead. Remove drops the key and strips the state's children from every timeline, and that changes what Stop means to callers. Nothing keeps a reference to the stopped state, so disposing it here probably cannot cause a double dispose later. Dispose(bool) skips null entries, so it won't touch it again.

The override of `Dispose(bool)` disposes the non-null states and clears the map, but it never chains to `base.Dispose(disposing)`. The component therefore never raises Disposed and never finishes its own teardown. I add the base call after `states.Clear()` so the states are released before anyone listening is told. The header comment and the inline comments need the same update. A test should check that Stop disposes the state and still leaves paused/zero behaviour, and that disposing the storyboard raises Disposed.